The costume, weapon and possive id clamps in EquipmentGeneralLogic still read the old V2 count members. CostumeGain, WeaponGain and FrameGain have been renamed CostumeCount, WeaponCount and PossiveCount, so these clamps need to follow the rename. The project should compile, and every valid equipment id should keep resolving as before.

ClampCostumeId returns partIdx when it is above 1000 and at most 1000 plus CostumeGeneralLogicV2.CostumeGain. Otherwise it falls back to 1001. The weapon clamp accepts values from 0 up to WeaponGeneralLogicV2.WeaponGain, and the possive clamp accepts values above 2000 up to 2000 plus PossiveGeneralLogicV2.FrameGain. In the weapon and possive methods, a partIdx of 0 is handled earlier by NormalizeRoleId(0). The V2 classes are moving to readable names: other callers are switching to SkillCounts, SkillIds and weaponIdToBaseType. The count members here are probably being renamed the same way, and if so these references will break the build.

I will only swap in CostumeCount, WeaponCount and PossiveCount. The comparisons, the 1000 and 2000 offsets, and the fallbacks 1001, NormalizeRoleId(1) and 2001 all stay as they are. I still need to check that each new member has the same value and meaning as the old one, not a different quantity. A test should pin the bounds. The last valid id in each range must be returned as is, and the next one past it must go to the fallback. Ids of 1000 and 2000 must also map to their fallbacks.